After this test stops its service, the .NET Remoting channel it registered stays registered and keeps listening on its port. Other tests that start services later in the same test run then cannot use that port. Each test should release the channel so the tests run independently in any order.

In the finally block the test calls service.Stop(), and after that block it asserts that the model is disconnected and that _fixture.Server is no longer running. Stopping the service probably does not undo the Remoting setup. Any channel registered through ChannelServices is AppDomain-wide, so it stays in ChannelServices.RegisteredChannels and keeps its listener open on the port. The next service started in the same test process then probably fails when it tries to register or bind that port.

I plan to clean up inside the finally block right after service.Stop(). For every registered channel that is an IChannelReceiver, I call StopListening(null) and then UnregisterChannel. Sender-only channels hold no port, so I leave them alone. Iterating RegisteredChannels while unregistering is probably fine, since the property hands back a copy of the array, but I still need to confirm that. A test should run this test followed by another one that starts a service, and check that the second one can listen without an error.